The account options page has three related bugs. For Azure accounts, the text that identifies the saved account leaves out the storage account name. The "account settings changed" notification fires only on the very first save, so switching provider, account or bucket later goes unnoticed by whatever listens for it. Signing out of Google wipes credentials only when the first registered account is a Google one, not the account actually being edited. I want the notification raised whenever the provider, account or bucket really changes, and Google sign-out to clear the edited account's stored credentials.

GetCredString builds an identity string from the provider name (CloudType.ToString()), an optional Azure part and the bucket. The Azure part is added only when that name equals "Azure". The Azure settings report CloudType.MicrosoftAzure, so the test probably never matches and the account name is never included. I compare against the enum value instead, so the UniqueName (the Azure Account) gets inserted. I leave the prefix as the enum's string.

The save handler raises OnCredosHasBeenChanged only when the old string is "No Previous Settings" and also differs from the new one. The comment says as much: later saves never raise it. I want the first save or any real difference to trigger it, so the conjunction becomes a disjunction and I rewrite the comment to match. Saving unchanged settings must still raise nothing. Because Azure now includes the account name, changing only the Azure account also counts as a change.

googleAccount_SignedOut looks at CBSettingsCollection[0] and checks for CloudType.Google. The Google settings class reports CloudType.GoogleStorage, so that check probably always bails out. It also targets the wrong account whenever several are registered. I instead look up the registered entry whose ID matches m_accountSettings, check for GoogleStorage, and clear ServiceAccountEMail and RefreshToken on that entry before AccountsSave.

I still need to confirm that RegisteredAccounts offers a lookup by ID, or add one. Settings.Clone issues a new ID, and editing callers copy it back. So an account that is new and not yet saved finds no match, and the handler just returns, as it does when m_accountSettings is null.

Tests should pin down four things. The Azure identity string includes the account. Changing the bucket or provider on a later save raises the event, and an unchanged save does not. Sign-out clears only the edited Google account's email and token. Other providers and unregistered accounts are left untouched.